The classic template settings panel still gates its Preview and Reset buttons on an old, template-specific edit right. These buttons should instead follow the consolidated customization-edit right used by the other settings screens. That way, access behaves the same everywhere and administrators manage one right.

Right now the method that refreshes these buttons enables both bttnPreview and bttnReset only when CurrentSession.AppPrincipal.HasAccess returns true for AccessRights.TmplClassicCanEdit. The comment says both buttons follow the same edit right, and that intent stays. The problem is the right itself. The access rights are being reorganised into grouped names such as SETG_Customization_Edit, and sibling settings panels like the print options and translation screens are moving to that right. This panel would otherwise keep checking a template-specific value.

I'll resolve the AccessRights name through Renrenex.Rapid.Base.Security explicitly with a using alias, as the other files do, so the short name stays readable. Both buttons must keep the same check. A test should confirm that a user holding only the customization-edit right gets both buttons enabled, and a user without it gets both disabled. Any remaining references to TmplClassicCanEdit elsewhere probably still need a look.